Two tests in EditorToolTests each repeat the same setup for running the path tool. Each one resets the engine loop, builds a GameObject with a PathCalculate and a LevelLoader, runs CalculatePath on a map, and then reaches into the private pathAsset field by reflection. This duplication makes the tests noisy, and the reflection trick lives in two places. I want both tests to read as "run the path tool on this map, compare the result", with that setup written once, so that further path-tool tests are easy to add. Test behaviour must not change.

Today PathCalculateSkipsAnEventTileWithNoPathUnderIt and PathCalculateOnTheLevel1MapGivesTheShippedPath each call EngineLoop.Reset(). Each creates a "PathCalculate" GameObject, adds PathCalculate, and wires calculate.level to a new LevelLoader on the same object. Each calls CalculatePath with its map. Each then pulls the non-public instance field pathAsset out via reflection, because that asset is what the editor script saves. The only differences between the two are the map they feed in and what they assert afterwards.

I'll move that sequence into one private static helper that takes a LevelAsset and returns the PathAsset. The doc comment on the helper will say why reflection is used. A helper that returns the made asset fits better than one that returns the PathCalculate, because neither test touches the component after calculating. Ordering matters in the first test. It currently builds the component before editing the map, and afterwards it edits the map first and then calls the helper. That is fine, because Level1Map() reads from a file and does not depend on the engine state that EngineLoop.Reset() clears. I should double-check that Resources.Load in the second test does not rely on the reset having run first. Before, the load happened after the reset; now it is evaluated as the argument, before the helper resets. If Resources.Load is independent of EngineLoop, the result is the same. Otherwise I would load inside the helper's caller after a reset, but I expect it is independent.

No other files need to change. The assertions stay as they are: endTileId against the shipped level_1 path asset for the event-tile case, and the levelId and other field comparisons for the shipped-path case. The check is that both tests still pass, which shows the helper reproduces the old setup exactly.